In the game scene built for tests, the review prompt is visible from the start instead of waiting until the game asks for a review. In the shop, the achievement popup has no car pictures, so it cannot show the car an achievement unlocks. Both screens need to match the real game: the review prompt hidden until called, and the popup able to show the right car image.

When the game scene is built, the extract views, the chapter clear view and the gold view are switched off, but `d.ReviewManager` is not, so its object is active from the first frame. Anything that checks whether the review prompt has appeared after a clear would see it already showing. Adding its game object to the same deactivation loop is the simplest fix. It keeps all the start-hidden views together, and I don't need a separate call. The review manager probably turns itself on when it is asked to show, but I still need to check that.

In the shop, `AchievementPopupManager` is added and hidden, and its `CarList` is left empty. In the real scene that field holds sprites assigned by hand, so the builder has to fill it. I take the cars whose `Obtain` is `CommonCarManager.OBTAIN.ACHIEVEMENT`, keep them in the order of `cars`, and load each sprite from "Car/" plus its model. The order probably has to line up with how the popup indexes achievements, so I leave it alone. If a model has no sprite, `Resources.Load` returns null and the list keeps a null entry without any error, so a test should show a non-null sprite. The tests should also pin that the review view stays inactive after a clear until the prompt is triggered.